When the user picks a different server while device registration is close to its attempts limit, the old polling loop still uses up a retry. It can then show the limit error and clear the PIN, even though the new server's session is healthy and still polling. Switching servers should leave the new session running without that error, with the PIN code still shown.

In AuthInteractor, a cancelled registration loop falls through to the delay and still increments _currentRetryCount. That counter is probably shared with the loop that replaces it. The limit check after the loop only looks at _currentRetryCount >= RetryLimit. So a loop cancelled because a new server was chosen can push the count over the limit. Milliseconds later it calls ResetCode and shows RegistrationAttemptsLimitExceeded over the new session. The fix is to skip the increment when ct is cancelled, and to require a non-cancelled token before showing the limit error. The comments already say cancelled loops should leave the view alone. I keep the delay itself so the loop's timing stays the same.

To test this I need the fake auth view to actually raise ServerSelected. Today its add and remove accessors are empty. So I make it a real event and add a SelectServer helper that sets SelectedServer and fires the event. The test makes server A fail a couple of checks, lets a few more checks run, and then switches to B. It waits for many B checks and then asserts that no error appears within a second and that the PIN stays "0042".